Rewarded video results from the ads controller are unreliable. When a rewarded video fails to show, the caller never hears back, so the screen waiting for the ad can sit in a pending state forever. Closing a video also doesn't report whether the reward was earned. Rewarded video availability changes reach the offer-wall listener instead of the rewarded-video one, so the UI can show the wrong state for either button. Callers should get exactly one result for every show attempt, and each availability callback should hear only about its own ad type.

Today `RewardedVideoAvailabilityChangedEvent` forwards to `_offerWallAvailableCallback`. Rewarded video availability therefore reaches whoever cares about the offer wall, and the rewarded-video caller hears nothing. There is no separate field for a rewarded video availability callback. `RewardedVideoAdShowFailedEvent` simply clears `_videoCallback`, so a failed show ends silently. `RewardedVideoAdClosedEvent` only calls `ShowBanner` and never reports the outcome. The init method calls `IronSource.Agent.init` but doesn't subscribe these handlers to `IronSourceEvents` there. It also doesn't store the availability callbacks it receives, so I need to check whether anything else wires them.

The fix is to add a `_rewardVideoAvailableCallback` field and store both availability callbacks during init. Right after the agent init, I subscribe the rewarded, offer wall, interstitial and banner handlers. On a failed show, I invoke `_videoCallback` with `UserCancel` before clearing it, because no reward was given. On close, I invoke it with `None` if `_isRewardedVideoCompleted` is set, otherwise `UserCancel`, and then clear it. I could instead report the result from the rewarded event itself, but then a user who closes without finishing would get nothing. Reporting at close covers both outcomes in one place, and clearing the field right after each invoke keeps it to one call per show.

Edge cases need a look. `_isRewardedVideoCompleted` must be reset when each show starts; otherwise a previous reward leaks into the next close. I need to confirm where that happens. I also need to confirm that `RewardedVideoAdRewardedEvent` doesn't invoke `_videoCallback` itself, or the caller would be called twice. On some platforms the rewarded event can arrive after the close event. That ordering would report `UserCancel` for a video the user actually finished, which is worth checking on device. If init can run more than once, the `+=` subscriptions would stack and handlers would fire repeatedly, so init should be guarded or the handlers unsubscribed first. The parallel `AdsIronSource` class has the same silent-drop problem on a failed show, so it gets the same `UserCancel` treatment.

A test should pin down four things. A failed show produces exactly one `UserCancel`. A close after a reward produces `None`, and a close without one produces `UserCancel`. A close that follows a failed show doesn't call again. Availability changes for rewarded video reach only the rewarded callback, and offer wall changes reach only the offer wall callback.